A few methods in the web service class keep one-use local variables. They store a call's result only to return it on the next line, or they build an array only to pass it straight on. This adds noise with no purpose. The cleanup should make these spots direct and easier to read, with no change to what any method returns or does.

In the query helper, the result of cmd.ExecuteNonQuery() goes into a local i and is returned right away. In the two wrappers that read strADServiceURL, when the URL is empty the results of Authenticate and ResetPass go into iAd and iResetPass and are then returned. In the password-change branch, a two-element object array named values is built and then passed to usr.Invoke("ChangePassword", ...). None of these locals is used again. I'll return the call results directly and pass a new object array inline. I'll drop the explicit size of 2 too, since the two-item initializer already sets it.

Behaviour has to stay the same. The catch block around ExecuteNonQuery still sees the same exceptions. iResetPass is still set to 1 after CommitChanges. The else branches that call the remote service stay as they are. The argument order to ChangePassword, old password first, must not change. No other file needs editing. Existing tests should pass without change and should keep pinning the affected-row count, the authenticate and reset results when no service URL is set, and a successful password change returning 1.